In the schedule list features demo form, the header of the last column ("Notes") has both a text caption and an image. The wanted layout is the caption on the left with the image to its right, and nothing overlapping. A pixel-level test should pin down this order so the header does not regress.

The change I am about to make is a new test in ViewTests, alongside P002_J5_FlatCheckBoxesFollowTheBox. It opens dbiScheduleListFeatures.Form1 and takes the last column, Columns.Count - 1, as the notes column. It paints the schedule and scans the header band. That band starts at TopBand, plus TitleHeight when DisplayTitle is set. I take dark pixels, with brightness under 0.4, as caption text and pure white pixels as image. The assertion is that the rightmost text pixel lies left of the leftmost image pixel. This assumes the notes header image has pure white pixels and the header background is not pure white. I should confirm both in the demo form, and whether the renderer or the form setup needs adjusting to give text-then-image.

I scan inside a 2-pixel inset horizontally and inside rows 2 to HeaderLineHeight - 3 vertically. That keeps the column borders and grid lines from counting as text. Asserting that both lists are non-empty makes the test fail loudly if the caption or image disappears, instead of passing on empty data.